Two local variables in the scene-object tests have misleading names. In the helper that finds an object near the player's spawn, `tank` holds a position and not the tank itself. In the parked-vehicle test, `smoke` is the particle system on the vehicle's first child, and it is really the explosion effect. Please rename them so the tests say what they check. Behaviour must stay exactly the same.

In `Near`, the variable `tank` is set from `GamePlay_Manager.Instance.Player.position`. It is passed to `Vector3.Distance` against each transform's position to find an object with the given name within 40 units. Calling a Vector3 `tank` reads as if it were the player object, so I'll name it `tankPosition`. The doc comment already talks about the player's spawn, and `tankPosition` keeps the existing "tank" wording while making the type clear. In the vehicle test, `smoke` is the `ParticleSystem` on `vehicle.transform.GetChild(0)`. That effect plays when the vehicle is shot, so `explosion` describes it better than `smoke`.

This is only a rename inside method bodies. The lookup, the 40-unit threshold and the asserts all stay as they are. Each variable has to be renamed at every use in its scope: `tank` in the distance check, and `smoke` in the `Stop()` call and the later `isPlaying` assert. Nothing outside these methods depends on local names, so no other file needs to change. No new test is needed. The existing tests should pass unchanged, which shows the rename did not change behaviour.